The listings page is largely blank or wrong. The grid has no column headers or cell content, the carousel shows no listing cards, and the SEO and quality checklists, the indicators, the tags and the filter drop-downs have no item templates. Where cards do appear, the status dots, score badges, online and details buttons, view counts and sales history are bound to names the listing rows and the page view model do not expose, so they stay hidden, empty or do nothing. The "next page" shortcut also checks the wrong thing. Every part of the page should render and act on the real listing data.

Right now the `ListingsView` constructor only calls `InitializeComponent` and hooks the tunnelled key handler on `ColumnsCarousel`. No templates are attached anywhere. `ListingsGrid` columns get no `HeaderTemplate` and the template columns get no `CellTemplate`. `ColumnsCarousel` has no items panel and no item template. The checklist lists, indicator lists, `TagList` and the filter boxes (`StatusBox`, `StockBox`, `SortBox`, `PeriodBox`, `SectionBox`, `ScoreBox`) also have no templates. The builder methods for all of these already exist: `CreateUiTextHeaderTemplate`, `CreateSelectAllHeaderTemplate`, `CreateRowSelectionTemplate`, `CreateThumbnailTemplate`, `BuildListingCard`, `CreateTagTemplate` and the others. So do the static `Build_NN` factories on the nested `XamlClosure_12` class, whose name is unclear but whose role is plain. Nothing connects any of them to the controls, so the page has data but nothing to draw it with.

I'll add one method, called from the constructor after `InitializeComponent`, that does all the wiring. The `Build_NN` factories take an `IServiceProvider`, so I create a single root provider with `XamlIlRuntimeHelpers.CreateRootServiceProviderV2` and wrap the cell and list factories in a `FuncDataTemplate` through a small local helper. Every column first gets the UI-text header, then column 0 is overridden with the select-all header. The six cell templates go to the first six `DataGridTemplateColumn`s in order. This ties the code to the column order in the markup. If columns are reordered or one is removed, the indexing either shifts templates silently or throws, so I'll recheck that order against the markup. The SEO and quality lists each share one template, and the simple filter boxes share the UI-text template.

Attaching the templates exposes the second problem. The card built in `BuildListingCard` binds to names that don't match the row or page view model. `IsActive`/`IsInactive` become `IsActiveState`, and `!IsActiveState` for the warning dot. The SEO score badges move from `IsSeoScoreGood`/`SeoScore` to `IsScoreGood`/`IsScoreWarning`/`IsScoreBad` with `ScoreDisplay`. The quality badges use the `Warning`/`Bad` suffixes with `QualityScoreDisplay`. The online button and the stats block switch from `IsPublished` to `CanPublishToEtsy`. The commands become `ViewOnlineListingCommand` and `EditListingCommand`. The sales history uses `SalesInfoVisible`, `IsSalesBusy`, `SalesCountsVisible`, `SalesDisplay` and `SalesOrdersDisplay`, and the views line uses `ViewsDisplay`/`ViewsHelp`. Avalonia reflection bindings fail quietly, which is probably why these mismatches went unnoticed. The factories themselves need matching fixes: `Build_14`'s badges wrongly bind to tab flags and `IdeasMenuLabel`, and `Build_12`/`Build_13` need the stock and score names.

`Build_14` currently wraps its provider in `CreateContext`. Since I now pass a ready root provider, it should use `prov` as given. The closure class also becomes partial so these factories can live beside the rest.

The key handler's next-page guard pattern-matches on `HasNextPage`. I'll check it against `vm.CurrentPage < vm.TotalPages` instead, still gated on `NextPageCommand.CanExecute`, so the shortcut follows the same paging state the page uses. The capture-hotkey early return stays as it is.

A headless UI test should open the CSV catalog, import a small file and assert that the window's visible text contains the formatted price, the candle row's `ScoreDisplay` and `QualityScoreDisplay`, and the out-of-stock label. Those only appear if the cell templates are attached and bound correctly. The same test can exercise search, status, score and attention filters and paging, so regressions in the filter box templates or the paging guard surface too.